The client-contact-to-phone/e-mail repository has no way to delete links. Callers need to unlink one phone or e-mail from a contact, or clear every phone/e-mail link of a contact, optionally inside a transaction they already hold, so contact updates and deletions stay consistent.

Right now the repository for the ClientContactToPhoneEmail link entity can read and process XML through ProcessManyClientContactToPhoneEmailXML, but it cannot remove anything. The service code that edits or deletes contacts probably needs two removals: one link, and all links of a contact before the contact itself goes away. The sibling repositories for address/phone-email and contact/address are gaining similar Remove methods, so this one should match them and take an optional DbTransaction that defaults to null.

I'll use the base RemoveWhere with an anonymous filter object rather than writing SQL. A nullable phoneEmailID picks the case: null filters on clientContactID alone, and a value filters on both keys. The ternary needs an object cast so both anonymous types share one type. A test should check that a null phoneEmailID clears all of the contact's links, that a specific id leaves the contact's other links in place, and that links of other contacts are never touched.